The settings screen only half works. Its gas, steering and quality selectors change the settings, but the sound and music sliders are not connected, so they neither show the saved levels nor change anything. The background music does not play at all, and changing the music level would not change its volume anyway. What we want is a settings screen that shows the saved values on the next start, where moving the music slider changes the playing music's volume at once, and where the music loops for as long as the scene is open.

Today the scene builder sets up the settings selectors directly. It calls SettingToggle for each of AccelerationToggle, SteeringToggle and QualityToggle, and each call inits the values, sets the index from GameSettings.Data and attaches the controller's change method. Nothing wires up SoundSlider or MusicSlider. MasterAudioMixer only assigns Instance in Awake and never starts MusicSource. AudioVolumeControllerManualSource reads the settings level once, in Init, and never again. That is why the music is silent and would not respond to a level change.

I want the settings screen to be a real component, SettingsPanel, that fills itself in Start from the controller's data. The host then only builds the objects and hands over references. A component keeps the wiring in game code, not in scene setup. Order matters in Start. The saved values have to go onto the sliders before the onChange handlers are attached, otherwise showing them would call SoundValueChange and MusicValueChange and save again. MasterAudioMixer gets a Start that inits its volume controller with MusicSource and plays it. The volume controller subscribes to GameSettings.Controller.OnDataChanged in Init and unsubscribes in OnDestroy, so a destroyed scene does not leave a dangling handler. The host gives the music source a looping clip and a Music-type volume controller.

The old test only checked that the steering value came back from SettingsModel within one run. That does not prove the panel shows saved data after a restart. So I split it into two isolated runs that share one data folder, set through TestPlayer.SharedDataFolder. The first run checks that the music is playing, loops, and starts at full volume. It checks that the steering label reads BUTTON, then moves the music slider to 0.25 and the sound slider to 0 and clicks the steering toggle. It then asserts that the music volume is now 0.25 and the steering is Tilt, and quits.

The second run starts fresh on the same folder. It asserts that the sliders read 0 and 0.25, that the music volume is 0.25, and that the labels read TILT, AUTO and GOOD. That last part also covers the untouched selectors still showing their defaults.